The dashboard script that drives the gear label, needles, clock and fuel gauge is hard to read. It uses names like `x` for the counter that spaces out the slower updates, `n` for the gear number shown on the label, `d` for a throwaway minutes value, and `GetValues2` for the method that refreshes the clock and fuel gauge. Anyone changing the gear display or the update rate has to work out what each name means first. I want clear, self-describing names throughout, with the dashboard behaving exactly as it does now.

Right now the update coroutine loops forever. On each pass it calls `GetValues`, and when the counter `x` equals 70 it calls `GetValues2` and resets `x` to 0. It then increments `x` and waits `shortWait`. In `GetValues`, a local `n` holds the mapped gear number: zero-based gear 0 shows 2, and so on up to gear 6, which shows 12, while any other gear leaves it at 0. The label then reads "D" plus that number when `direction` is 1, or "R" otherwise. `GetValues2` splits `sky.Cycle.Hour` into an hour string and a fractional part, scales that part into minutes through a temporary `d`, and formats it with "00".

Nothing here is broken. The problem is that the names carry none of this meaning. The comments try to make up for it ("x counts ticks…", and a remark that consumption reaches the gauge only in `GetValues2`), but a comment that has to define a variable means the name is failing. I will rename `x` to `tick`, `n` to `gearNumber`, and `GetValues2` to `GetSlowValues`, since it is the lower-frequency refresh. I will update the comments that mention these names so they stay accurate. The minutes temporary is used only once, so I will fold it into the `ToString("00")` call and not give it a better name. The same kind of cleanup appears elsewhere, where a one-use string temporary is returned directly.

I am keeping this a pure rename and not changing the logic. The switch, the `== 70` check, the reset-then-increment order and the minute arithmetic all stay the same. Any tidying of the switch into a lookup table, or of the clock maths, would mix behaviour risk into a readability change.

Both `GetValues2` and the field `x` appear to be private, so the renames should stay inside the class. I still need to search the project for string-based calls such as `Invoke`, `StartCoroutine` by name, `SendMessage`, or animation events that might use "GetValues2". A rename would silently break those. Other files are changing as well, so I will check that none of them refer to the old names.

Because the behaviour must not change, a test should pin the existing outputs. Each gear from 0 to 6 should give the same "D" label as before, an out-of-range gear should give "D0", and a `direction` other than 1 should give "R". A fractional hour such as 14.5 should still display "14:30". The slow refresh should run on the same tick cadence as before, and accumulated consumption should still reach the gauge only in that slower pass.